The rightSLE context-menu handler matches Calendar and Today commands by bare numeric IDs (22581, 22580), so it can silently drift from the IDs the menus actually use. Refer to the shared menu command definitions instead, so these commands keep working if IDs change.

Right now, when rightSLE gets WM_COMMAND, it compares wParam against the literals 22581 (calendar, which calls symMethod if it is a method) and 22580 (today, which sets Value to Today() and sets EventReturnValue to 1). Nothing in the code links those numbers to the PEDateSleContextMenu items that produce them. The subclasses have the same problem: CalcSLE uses 22568, inlineCalcSLE uses 0x5828 for the calculator item, and the overflow checks in inlineCalcSLE and PopUpCalc hard-code 999999999999999. One number appearing in several places, two of them written in different bases, is easy to get out of sync.

I'll point every comparison at named members of vorightSLE.Functions, and I'll do all the files together so the family stays consistent. The branch logic stays as it is. Only the compared values change. I still need to check that the named calendar and today IDs equal 22581 and 22580, that the calculator ID equals 22568, and that the max-numeric constant keeps its value. A test should send WM_COMMAND with each menu ID. It should confirm that Today fills Value and that Calendar calls the method only when it exists.